Debit transactions are imported with a negative amount while also being marked as debits, so the sign is counted twice and debits can look like credits or be subtracted twice downstream. The stored amount should be a positive magnitude, with the direction taken only from is-credit.

Right now the scraper reads jsAmount["value"], which is already signed (for example -150 for a debit), and copies it straight into aEntry.Amount.Amount. It also sets CreditDebitIndicator from the is-credit flag. A debit therefore carries both a negative number and a Debit indicator. Any consumer that applies the indicator to a positive amount, as SEPA-style entries expect, ends up with the sign flipped twice. The fix is to store Math.Abs(fAmount) and let is-credit alone decide direction. I also need to correct the comment, which currently says the value is stored as is.

I prefer this to trusting the sign and deriving the indicator from it, because is-credit is the explicit field and a zero amount has no sign to read. One edge case is a value whose sign disagrees with is-credit. Math.Abs quietly accepts it and the flag wins, which is probably acceptable. Code that currently works around negative debits should probably be checked. A test should import a debit of -150 and expect amount 150 with indicator Debit, and a credit of 150 should stay unchanged.